When a battle ends, whether by a concede or by the automation's WinGame/LoseGame, the game is never marked as over. Its PvP session keeps polling for messages after the match is decided. The game should count as completed the moment the game-over screen is requested, and polling should stop.

Right now DispatchShowGameOverScreenSignalCommand only looks at MatchResult. It dispatches the won screen or the lost screen for GameModel.GetLocalPlayerFaction(). It never touches GameModel.GameState. Anything that checks whether the game is still running therefore still sees it as live after the outcome is known. That probably includes the PvP polling. This command is the one place every ending path goes through, concedes included, so I set GameState to COMPLETED there, before dispatching either screen. Flagging it separately in each path that ends a battle would be easy to miss in one of them.

The state flag alone does not cancel a poll that is already in flight. So the game-over flow's teardown also has to ask the PvpMessagePoller for the current session to stop. It gets it from the injection binder, because the poller is bound anew for each game. The new StopPolling cancels the current handle, so that poll's answer is not processed and does not trigger another poll.

Tests should pin down two things. After Execute, GameState is COMPLETED for both a win and a loss. After the flow finishes, the poller's StopPolling has been called.